While the change-remote popup is open, the player's answering loop keeps draining the same serial queue. The popup can then miss presses. Also, once the dialog closes, the base station can stay in binding mode, so a later press registers as a new remote and answers stop arriving. The change-remote flow should have the remote presses to itself while it is open and should leave the link reading answers afterwards.

Today the change-remote command clears the cursor override and calls win.ShowDialog(). Nothing else happens around that call. The view model's AnsweringTimer_Elapsed keeps dequeuing from _serialClass.GetBufferQueue the whole time, and it drops presses when CanStartQuestionAnswer is false, so it competes with the popup for the same presses. Binding is also left as the dialog ended it. If binding is still on, the next press is taken as a new remote rather than an answer.

I'll dispose the player answering timer before ShowDialog and restart it afterwards. That is the same pattern the identify-remote command is getting. The answering loop itself is also changing so that outside an answer period it leaves presses on the queue. After the dialog I call Binding_Off, but only when _quatetroSerial.IsCOMPortOpen is true. The port may have dropped while the popup was up, and writing to a closed port would probably throw. A test should check three things: the timer is stopped while the dialog is shown, it is running again after close, and binding is off after close when the port is open.